The code that builds the saved server configuration and applies the new network settings through Sophia is harder to read than it needs to be. It wraps every octet field's Tag in an explicit string cast, compares a boolean against true, copies values into locals that are used once, and writes a null check as a negated equality. I want these spots tidied so they read plainly. The saved file's contents, the Sophia update and the Disconnect menu state must behave exactly as they do now. This matters because the same octet-joining pattern recurs, and the noise hides what is actually being sent.

Today, when the configuration text is built, each NetMask, Gateway and DNS octet is passed as (string)Field.Tag next to the addrParts values and the "1"/"0" flags for StaticAddress and DHCPAddress. After an upload, if result is null and downloadingServerConfig_ == true, the code copies currentServer_ into addr and DHCPAddress.Checked into useDHCP. It builds dotted strings for the IP address, mask, gateway and DNS by concatenating cast Tags with ".", then calls UpdateSophiaConfig. Elsewhere, disconnectToolStripMenuItem.Enabled is set to !(currentServer_ == null).

None of this is wrong. It is just noisy. The casts add nothing where the value flows into concatenation, or into what is probably a params object argument list for the formatting call. In C#, object + string calls ToString on a non-null object and treats null as empty. A string Tag therefore produces the same text with or without the cast. The same holds for a string passed as object into a format argument. The == true on a bool field, the single-use addr and useDHCP locals, and the negated equality are plain style clutter.

My plan is to drop the (string) casts in both places and test downloadingServerConfig_ directly. I will pass currentServer_ and DHCPAddress.Checked straight into UpdateSophiaConfig and write the menu condition as currentServer_ != null. I considered pulling the repeated "Tag.Tag.Tag.Tag" joining into a helper, since four near-identical lines invite it. For now I would rather keep the edit small and purely cosmetic, so the behavior is easy to confirm by reading. The explanatory comment about Sophia and the ordering of the result checks stay as they are.

The one semantic difference is worth spelling out. If any Tag ever held a non-string object, the old cast would throw InvalidCastException, while the new code would quietly use that object's ToString. I believe these Tags are always set to octet strings, but I still need to check the code that assigns them. If they are, nothing observable changes. A null Tag already becomes an empty segment in concatenation, and it stays that way. No other file needs to change, because UpdateSophiaConfig keeps the same arguments in the same order.

For a test, I would pin down the exact configuration text and the four dotted strings handed to UpdateSophiaConfig for a known set of octet Tags. I would cover both the static and DHCP choices, and confirm that the strings match what the current code produces. A test should also confirm that the Disconnect item is enabled exactly when currentServer_ is set. Finally, the Sophia step should run only when the upload succeeded and a server configuration was being downloaded.